Several rough edges show up in the settings and serialization helpers. A slider/textbox range set by min, max and increment does not get the right number of steps. Dumping an object's properties to text crashes when a property is null. Saving to XML breaks on null fields, and loading from XML leaves nested class-typed fields unset. All of these should work without errors and round-trip correctly.

ResetRange pushes TotalIndex into Tkb.Maximum, but nothing recomputes the step count from MinValue, MaxValue and ValueIncrement. So when a caller sets a bounded range, the trackbar probably keeps a stale count. I'll derive m_TotalIndex as the rounded (MaxValue - MinValue) / ValueIncrement plus one. I round rather than truncate because floating-point increments like 0.1 drift slightly. I guard on MaxValue != 0, reading a zero MaxValue as meaning the range is unset, so an explicitly assigned total is left alone in that case. A MaxValue that is genuinely zero would hit that guard too, and it's worth a look. A zero increment would also need checking.

In the property text dump, Prop.GetValue(...).ToString() throws on null. Convert.ToString gives an empty string instead. In AppendFieldXml, a null nested field is handed to the recursive append. I'll skip it with continue, so no element gets appended for it. On load, the child-field switch handles primitive types and strings but not ClassTypes, so nested objects are silently dropped. I'll recurse through GetObjectFromXmlElement on the child element. Tests should cover step counts for fractional increments, dumping an object with a null property, and round-tripping a nested class field, both null and non-null.